The task sublist grid module no longer compiles against the reworked lookup and grid column definitions. It still calls DropDownDataListService.GetLookupDataList with two arguments, and it uses lookup names (Users, JobTaskStatusPick, JobTaskTypePick) and a column data type (HyperLink) that the shared definitions no longer provide. The module needs to build again and to fill its "done by", task status and task type drop-downs from the current lookups. Its grid row handling should keep working for link-style columns, in line with the other modules that were already updated.

Right now the module fills three drop-downs by calling GetLookupDataList(userId, lookup) and sorts each result by DisplayName. DoneBy uses ExplorerLookup.Users, JobTaskStatusShortName uses JobTaskStatusPick, and JobTaskTypeShortName uses JobTaskTypePick. In the row handler it walks ExplorerGrid.GridColumns. For each column typed ColumnDataType.HyperLink it reads the paired FieldName + "hidden" column value and checks whether it is empty. The service call now takes a third string argument, and the sibling modules pass "" for it. The lookup enum members and the column data type member were also renamed, so this file probably fails to compile as it stands.

The fix follows what the neighbouring code already does. I pass "" as the third argument, matching the contact drop-down and the LoadDropDown helper. I map the lookups to ExplorerLookup.Personnel, JobTaskStatus and JobTaskType, and I compare against ColumnDataType.info, which is the value the other grid module's row handler now uses. I am keeping the DataValueField/DataTextField bindings and the OrderBy(d => d.DisplayName) sorting exactly as they are. I am not adding an overload that defaults the third argument, because the other call sites all pass it explicitly and I want to stay consistent with them.

Two mappings need checking. Personnel should still return the same set of users that Users did, and the JobTaskStatus and JobTaskType lookups should return Id/DisplayName rows as the "Pick" variants did. If they don't, the drop-downs will show different choices or bind the wrong values. I also need to confirm that columns previously typed HyperLink are now configured as info, or the hidden-column handling will silently stop running. A test should check that each drop-down binds a non-empty, sorted list with the expected Ids. It should also check that a row with a link-style column and an empty hidden value goes through the empty-value branch.